Chart items on a page (function 216, action 112) have no popup. When the window initializes it only creates an empty popup list for each page, so a chart item shows nothing. Each such item needs its own chart popup. The popup covers the item's display rectangle and is open from the start when the item is marked open by default. It lets the user switch between day, week, month and year views, shows the current interval, and loads its log data once it appears. This matters because the charts are the only way to read the logs on the panel.

Today TTGraph has only its parameterless constructor, which hooks the left mouse button so clicks inside the panel stop there. The class already has the handlers the views need: mExactGraph_DateChanged, the four IsVisibleChanged handlers, and the month, week and day button handlers. It also has a RefreshData to override. What it lacks is any way to build itself from an Item. The window creates one empty PopUpPanel list per page and nothing more, so nothing ever creates a chart.

I will add a constructor that takes the Item and chains to the existing one, so the mouse handling stays. It creates the exact, week, month and year graphs and the interval label, and wires each view to the handlers that already exist. I build the layout in code, the way OverviewGraph's BuildLayout now builds its scroller and button row. That way the item-driven popup does not depend on markup. Across the top is a horizontal bar holding one radio button per view, with the interval label after them. Below it is a grid where the four views sit on top of each other.

Each button shows its view on Checked and hides it on Unchecked. Hidden is deliberate, and Collapsed is not the same. A view draws to its laid-out size, so the views that are not shown must keep their layout. The grid carries a 48 px left margin, which matches the lineStart of -48 the overview graphs use for their value labels. Inside the loop I copy the view into a local before the delegates capture it. Capturing the loop index would make every button use the index past the last view. Day is checked at the end, so exactly one view is visible from the start.

The popup takes its position and size from item.mDisplayRect through Canvas.SetLeft and SetTop, Width and Height. Its visibility follows mDefaultOpen: Visible when set, Hidden otherwise. Reading the logs waits for Loaded, because RefreshData depends on the views having a laid-out size.

On the window side, Initialize creates a TTGraph for every item with mFnc 216 and mAct 112 and adds it to that page's popup list. This has to happen before the log interpreters are created, since their threads go through the popups. PopUpPanel's base constructor now picks up mWindow from Application.Current.MainWindow, so App must set the main window before Initialize runs. That ordering is worth confirming.

A test should check the following. Construction places and sizes the popup from mDisplayRect and follows mDefaultOpen. Only the exact view is visible at first. Checking another radio button shows that view and hides the previous one, without collapsing it. Each page's list holds exactly one popup per matching item, and items with any other function or action get none.